The video conference link assumes both ends listen on the same TCP data port and UDP video port, so two peers configured with different ports cannot connect. This also rules out running two instances on one machine for testing. I want the ports to dial on the remote side to be configurable separately from the local listening ports. When they are not set, they should default to the local values so existing setups keep working. Separately, uploading a still whose path has no backslash should not fail.

Today `TCP_PORT_NUM` and `UDP_PORT_NUM` are read from `video/dataTcpPort` and `video/videoUdpPort`, and the same two values serve two purposes. They are the ports we listen on, and they are also the ports we dial. In the outgoing connect path, `_NetClient.Connect` uses `TCP_PORT_NUM` and `ConnectUsingUdp` is passed `UDP_PORT_NUM`. When we accept an incoming client, we open the UDP send socket back to the peer's address on `UDP_PORT_NUM`. `ConnectUsingUdp` also has a quiet bug: it takes a `port` argument but ignores it and connects `_UdpSend` to `UDP_PORT_NUM` anyway. So even a caller that passed a different port would not get it.

I'll add two fields, `REMOTE_TCP_PORT_NUM` and `REMOTE_UDP_PORT_NUM`. They load from new keys `video/remoteDataTcpPort` and `video/remoteVideoUdpPort`, and each defaults to the local port that has just been read. That ordering matters: the remote reads must come after the local ones, so the fallback is the configured local value and not the bare default. Any config file without the new keys then behaves exactly as before. The outgoing TCP connect, the outgoing UDP connect, and the UDP connect after accepting a client all switch to the remote values. `ConnectUsingUdp` gets fixed to use its parameter. The listener side, `StartUdpListen` and whatever binds the TCP listener, keeps using the local ports. That part is probably already right, but I still need to check it.

I could instead just fix `ConnectUsingUdp` and have callers compute an offset port, or learn the peer's UDP port over the TCP channel. Both are more invasive. The second needs a protocol change on both ends. Plain config keys that mirror the existing ones are the smallest step and keep old peers compatible.

I also want a constructor that sets the defaults in one place. It creates the lock objects (`_GrabFrameRateLockObject`, `_UdpSendLockObject`, `RemoteFrameSessionsLockObject` and the rest), the `_SentThumbs` list and a 320x240 `_VideoPreviewFrameSize`. It also sets `TCP_PORT_NUM` to 5556 and `UDP_PORT_NUM` to 5557, so the config fallbacks have real values. I need to check whether any of these fields are already initialized at their declarations, so I don't end up with two competing defaults. I'll also add `Wizard = Standard` to `ConfigurationModes`, so code that thinks in terms of the setup wizard can name that mode. It is an alias, so existing stored values keep their meaning.

The upload handler builds `targetFile` with `Substring(LastIndexOf("\"c))` followed by stripping backslashes. If the name has no backslash, `LastIndexOf` returns -1 and `Substring` throws. `Path.GetFileName` does the same job, handles both separators, and simply returns the name when there is no directory part. The `IsInPatientStillsPath` check before it still runs, and `Path.Combine` with `PatientUploadPath` stays as it is.

Tests should pin down four things. With no remote keys present, the remote ports equal the local ones. With them set, outgoing TCP and UDP go to the remote ports while the listeners stay on the local ones. `ConnectUsingUdp` honours the port it is given. A useful end-to-end check is two instances on one host with crossed local and remote ports exchanging video both ways. For the upload path, cover a plain file name and a full path, and confirm both produce the expected target name.